Changing the resolution scale again, or turning on native resolution, after the gameplay camera has been switched to the scaled texture has no effect. The camera stays on the first scaled texture. Both settings should apply while a round is running, and the HUD's player screen should follow whatever the camera renders into.

In ApplyResolutionScale, the camera gets pointed at a texture named "LethalLightning_ScaledRT". On later frames, a camera whose target has that name returns early. A new ResolutionScale and a new screen size are therefore never seen by that camera. Native mode is a further problem: it resizes the camera's own target, but the camera no longer holds that target, only the scaled texture. To fix this, I record each camera's own target by instance ID in a dictionary at the moment I scale it. Each frame, a camera found on the scaled texture goes back to that stored target first, and the HUD is reassigned to it. After that, the usual native, scale and size logic runs from a clean state. This is simpler than adding separate checks for each setting change.

The FSR2 reactive-mask capture also needs a look. A captured handle belongs to the render graph it came from, so the flag should be cleared once the capture has been used. My existing test covers the first switch. I will extend it. After setting scale 2.0, the width should be 3840 and the HUD should share the camera's texture. After switching to native, the target should be "PlayerScreen" at width 1920, again shared with the HUD.